When I open an article from the article list and simply save it, the article's Warengruppe, Lieferant and Mandant are not kept. The card's drop-downs for these fields come up without the stored selection, so saving loses or changes the values. Opening and saving an article unchanged should leave these three stored values exactly as they were.

The card fills ComboBox_Warengruppe, ComboBox_Lieferant and ComboBox_Mandant by assigning the raw reader value to SelectedValue. SelectedValue only selects an item when the assigned object equals an item's value. The reader probably returns these columns as a different numeric type, such as Long, than the Integer keys the combo boxes are bound to. A boxed Long does not equal a boxed Integer, so nothing gets selected and the save then writes whatever the empty combo reports. Converting each value with CInt before assigning fixes this at the three places that set a key. Changing the bound data sources instead would touch more code, and I would still need to check how each one is filled.

CInt throws on DBNull. That would land in the existing Catch, which, as the comment notes for NumericUpDown, skips every field read after the failing one. Whether these columns can be NULL still needs a look. A test should insert an article with known Warengruppe, Lieferant and ID_Mandant, open it through Artikel_Liste, save it without edits, and assert that all three columns still hold their original values.